InitSourceGridData checks IsPostBack twice: once inside a try block for fetching data, and again afterwards to write the hidden field and Application entries. The split makes the first-request-only behaviour hard to follow. It should read as one first-request branch. Behaviour must not change, including when fetching fails.

Right now the try wraps an `if (!IsPostBack)` that fetches `sourceGridData` and may set `tempGuid`. A catch reports the error through `Warning`. Then a second `if (!IsPostBack)` writes `tempGuid` into `txtCurrentSearchGUID.Value` and updates the Application entries. Both conditions are the same, so on a postback nothing happens at all. I will put one `!IsPostBack` check on the outside with the try/catch inside it. The assignments then follow the catch inside that same branch. Wrapping everything in the try would be another option, but it would change behaviour: an exception from the hidden-field or Application writes would then be caught and reported too.

The edge case to keep is a failure while fetching. Today, after `Warning`, execution still reaches the second block. So the hidden field and Application still get whatever `tempGuid` holds at that point, probably "" or a value set before the throw. Putting the writes after the catch in the same branch keeps this. I will move the explanatory comment up to the merged check. A test should check two things. On a first request that throws, `Warning` is called and the hidden field is still written. On a postback, neither the field nor the Application entries change.